The Command property setter on this label control stores its five event handlers in locals named eh1 to eh5. A reader has to check each one against the event it is attached to, and the detach block and attach block have to be compared by eye to confirm they match. The names should say which command event each handler serves, so the setter can be read and kept correct without that cross-checking. Behaviour must not change. This is part of a wider naming cleanup across the Windows Forms controls.

The setter builds five EventHandler delegates up front: for command_CaptionChanged, command_EnabledChanged, command_ImageIndexChanged, command_ImageListChanged and command_VisibleChanged. It uses them to unsubscribe from the old command before UnregisterCommander, and again to subscribe to the new one before RegisterCommander. The numbered names eh1 to eh5 carry no meaning. The only thing tying eh3 to ImageIndexChanged is its position in the list, so a mismatch between the -= block and the += block would be easy to write and hard to spot. I'll rename each local after its event: captionChangedHandler, enabledChangedHandler, imageIndexChangedHandler, imageListChangedHandler and visibleChangedHandler.

One alternative is to drop the locals and write new EventHandler(...) inline at each -= and +=. That works, because removal matches on target and method, as the existing comment says. But it doubles the constructor noise and hides the symmetry between detaching and attaching. Another option is to cache the delegates in fields. That changes structure for no gain in a pure rename. Keeping the locals and naming them well is the smallest change that fixes readability.

There are no edge cases beyond checking that every use is renamed consistently. That covers both blocks, the null check on command before each, and the ordering around Unregister/RegisterCommander and the refresh calls that follow, all of which stay as they are. The same cleanup is happening in sibling files: loop counters, a reflection EventInfo, a designer host, the compare-exchange locals in the calendar. The handlers are locals inside the setter, so nothing else in this file depends on the old names. No new test is really needed. An existing or simple test should still pin down that assigning one command and then another leaves the label following only the second command's caption, enabled and visible changes.